When neon is switched off and the settings are applied, the chosen neon colour is lost: it gets overwritten with transparent. Turning neon back on then shows nothing instead of the colour the player picked. The colour should be kept while neon is off and come back when neon is re-enabled.

Right now, when the NeonActive pref is false, the method sets NeonColor itself to Color.clear so the mesh draws transparent. That one variable also feeds the mesh vertex colours and ApplyCustomizations.NeonColor, and it appears to be the field that stores the player's pick. Clearing it to hide the neon therefore destroys the saved colour. After a save while off and a toggle back on, the neon stays invisible, probably because whatever restores or persists the colour reads the cleared value.

I'll keep NeonColor as the real choice and use a local MeshColor for what gets drawn. MeshColor starts as NeonColor and becomes clear only in the inactive branch, and it is what goes into colors[] and ApplyCustomizations.NeonColor. Because the inactive case stays transparent, the existing expectations still hold: clear mesh and NeonActive false. What it needs to be tested for is the round trip. With neon off, call SetNeon, then ToggleNeon, and the mesh should be roughly cyan (0, 1, 1) again, not clear.